The SPED block K inventory and production report built by this repository is wrong in several ways. The item join in the production-receipt query points at a database-qualified Itens table that is not where that table lives. Previous-period end dates are computed as "same day, one month back" instead of the last day of the previous month. Closed production orders whose due date falls in a later month of a different year are treated as same-month. The business-place filter in the disassembly queries is applied to the wrong query, so it never restricts the results. All four need fixing so the reported periods and filtering are correct.

The repository builds SQL and query objects to gather stock movements for SPED reporting. In the raw SQL near the OIGN/OIVL joins, every table is qualified with the company database, including Itens. Itens is probably a view or table that lives in the database the connection already points to, not in the SAP company database, so the join should use the unqualified Itens reference while OIVL and OIGN keep the prefix.

The previous-period calculation uses dataFinal.AddMonths(-1). That gives a date in the prior month on the same day number, clamped to month length, so for a period ending on the 30th the "previous end" is the 30th of the prior month, not its last day. The K270 DataFinalApuracao fallback has the same flaw. The reporting period is a calendar month, so what I want is the last day of the month before dataFinal's month: build the first of dataFinal's month and subtract one day. This is independent of the day in dataFinal and handles February and 31-day months naturally, and January correctly rolls back into December of the prior year.

In the production order check, a closed order is skipped unless DueDate.Month > PostDate.Month. Comparing bare months breaks across a year boundary: an order posted in December with a due date in January looks like "not later" and is dropped. Comparing Year*12 + Month for both dates gives a monotonic month index, which is the simplest fix without pulling in a helper; it keeps the same strict greater-than semantics within a year.

The two disassembly methods have an if (businessPlaceId > 0) that adds the BPLid condition to linhaDocumentoDestinoQuery, but the query actually executed there is ordemDeProducaoQuery passed to QueryOptionmized. So the filter is added to the wrong query and the results are never restricted by branch. I need to add the condition to ordemDeProducaoQuery, and since the condition references a deposito column, that query must also join the warehouse query using the existing depositoQuery and relationshipDeposito. I still need to check that the relationship's columns are reachable from ordemDeProducaoQuery's joins in both methods, and that the join is only added when filtering, so unfiltered runs keep their current shape. The indentation of the first occurrence is also off and gets normalized.

Edge cases: a dataFinal on the first of a month still yields the last day of the prior month; a January dataFinal yields 31 December of the prior year. For the order check, equal year-months stay excluded for closed orders. If ordemDeProducaoQuery already joins the warehouse elsewhere, a second join could duplicate aliases, which I need to check.

Tests should cover: previous-period end for dataFinal values such as 30 April, 31 March, and 15 January (expecting 31 March, 28/29 February, 31 December); the K270 fallback producing the prior month's last day; a closed order posted in December and due in the next January being kept, and one posted and due in the same month being skipped; and disassemblies filtered by business place returning only records whose warehouse has that BPLid.